The printing failure reasons are being renamed so each name says plainly what went wrong: "no printer" becomes "no printer configured", "offline" names the printer, "in use" says it is held by another program, "driver rejects raw" says it is raw commands that the driver refuses, and the queue reason drops its redundant prefix. The helper that turns a reason into the sentence a cashier sees still uses the old names, so it no longer builds. It needs to follow the new names while every reason keeps producing exactly the same words as today.

PrintFailureText does two things with a PrintFailureReason. The drawer-message method checks whether the reason is the "no printer" case and, if so, returns the localised text of PrintingStringKeys.NoDrawer; every other reason collapses to DrawerFailed. Reason is a switch that maps each enum member to its own ResourceKey, such as ReasonNoPrinter, ReasonOffline, ReasonQueueUnavailable, ReasonInUse and ReasonDriverRejectsRaw. The enum itself is being renamed: NoPrinter to NoPrinterConfigured, Offline to PrinterOffline, PrintQueueUnavailable to QueueUnavailable, InUse to InUseByAnotherProgram, and DriverRejectsRaw to DriverRejectsRawCommands. Until this file follows, it references members that no longer exist.

I only change the enum member on the left of each arm and in the drawer comparison. The resource keys on the right stay as they are. Renaming them too would mean touching every translation file and any other place that reads those keys, with no change in what the user sees. The ReasonNoPrinter key is still accurate for "no printer configured", so keeping it costs nothing. The other arms (OutOfPaper, Unreachable, TimedOut, DeviceFault, the Bluetooth reasons and so on) keep their names and need no edit. The drawer comparison matters most. If it pointed at the wrong member, a shop with no printer configured would see "drawer failed" when it should see the no-drawer message.

Other places that switch on or compare PrintFailureReason probably need the same renames. So does anything that stores or logs the reason by name; that still needs a look, because persisted enum names would stop matching. A test should pin that NoPrinterConfigured yields NoDrawer and any other reason yields DrawerFailed. It should also check that every enum value maps through Reason to the key it had before, so no rename quietly drops into a default arm.